The graph screens hard-code 2048, the number of samples in one measurement record, both when computing the total time a graph spans and when bounding and wrapping sample indices. Every screen should take this count from one shared place, so that it stays consistent everywhere and a change in the hardware buffer size does not mean hunting down each literal.

In this file, two places compute the label for the graph's total duration. Each starts from a default DateTime and calls AddMilliseconds with the sampling interval of a Remote entry inside a loop that runs 2048 times. The second place reads Remote[PosYLimit]. The 2048 is the sample count of one record, a value set by the hardware, and the same number appears as a bare literal in the duration loops and index guards of the other graph screens. If the count differs or ever changes, the spans and bounds drift apart.

I replace each literal with PCNW_S3Constant.Max_Measurement, as the other screens do, and I keep the loop structure as it is. The loop bodies stay unchanged. One limit is that several comments still say 2048. They stay accurate only while the constant equals 2048, and I still need to confirm that value.

A test should check that the duration text does not change. With a Sampling of 1000 ms the label should still come out as 34 minutes.